When a common master is updated, the active/inactive status the caller sends is dropped. The id, code and name of the submitted item reach the stored procedure, but the status does not, so a master cannot be turned on or off through update. The same problem occurs in both methods that send the common master list this way. The status from the request should be sent alongside the other fields. Separately, each call's returned rows should always land in the list that call built, even when the same instance serves overlapping calls.

In both update paths, the method walks objCommonMasterBO.commonMasterList with a foreach and copies CommonMasterCode, CommonMasterName and CommonMasterId into locals. Only the last item's values survive, and those locals become the @CommonMasterId and @CommonMasterCode parameters and the rest. The loop never reads IsActive. The status sent to the procedure comes from strStatus, and that variable is set somewhere outside this loop, probably to a default or an earlier value, never from the request. That is why a status change from the caller has no effect on update.

The smallest fix that matches the existing pattern is to assign strStatus from item.IsActive inside the same loop. That gives the "last item wins" rule to all four fields. I am choosing not to add a separate read of, say, the first item's status, because id and name would then come from one item and status from another. I do need to check where strStatus is declared and what type IsActive is. The assignment only compiles if IsActive is a string or converts to one. I also want to confirm that strStatus really is what feeds the status parameter further down in both methods. The comment above each loop should also list status, so it stays accurate.

There are edge cases. If commonMasterList is empty, the loop runs zero times and strStatus keeps whatever value it had before, which is the current behaviour. Id, code and name also fall back to 0 and "" in that case, so this change adds nothing new there. If the list holds several items, the last one's status is sent together with the last one's id. That matches the rest of the fields, though the single-item assumption itself is left alone.

The second concern is how the result rows are collected. Right now each method does objCommonMasterList = new List<...>() or the value-list equivalent on the instance field, then calls Add on that field inside the row loop. If one instance serves overlapping calls, another call can reassign the field partway through. This call's rows would then go into the other call's list, and the wrapper CommonMasterBO would point at whichever list the field holds at that moment. My plan is to create the list in a local, point the field at it right away so callers that read the field see the same object as today, and add rows and build the wrapper from the local. In one method I will use a distinctly named local. In the others, a local with the field's own name plus this.-qualified assignment keeps the body unchanged. The row mapping, the Convert calls that throw on DBNull ids, and the direct Tables[0] access all stay as they are.

Nothing outside these methods should need changing, since the field still holds the list after the call. I do still need to look for other methods in the class that add to the field directly and would benefit from the same treatment.

A test should pin down several things. An update with IsActive changed on the single item should send that status to the procedure. With two items, the last item's status should be sent. A successful read should return a CommonMasterBO whose commonMasterList is the same instance as the field and contains every row from the result set. With an empty dataset, both the field and the returned list should be empty, not null.